When the user switches cabinets quickly, the nomenclature list and its summary can end up showing data from the previously selected cabinet. This happens because an older load can finish after a newer one. Only the data for the currently active cabinet should ever be displayed, so the user can trust that the list matches the selected cabinet.

The load method in NomenclatureViewModel captures cabId and runs asynchronous queries. One fetches the product barcode rows. A later MaxAsync reads the latest UpdatedAt. After each await it writes the results unconditionally into _all, the deduplicated view and Summary. If the user changes the active cabinet while a load is in flight, a second load starts. Whichever finishes last wins, so a slow load for the old cabinet can overwrite the new cabinet's results.

My fix is to compare _cabinets.Active?.Id with cabId after each await and return early on a mismatch. I check it right before _all is assigned and again before Summary is set, because both sit behind separate awaits. A cancellation token would also work, but it needs plumbing into every query and the switch handler. The identity check is local and sufficient. The null-cabinet case still compares equal, since both values are null.

A test should start a load for cabinet A, switch to B, let the load for A complete last, and assert that _all and Summary reflect B.